The RecyclerView binding helpers in the GalmeDor Android helpers class wire up item click callbacks with lambdas whose parameters are named i, v, i2 and v2. Anyone reading or maintaining these bindings cannot tell which argument is the old selection and which is the newly clicked item without looking up the adapter's callback signature. I want these click handlers to read clearly, so it is obvious that the caller receives the clicked view and its position. Behaviour must stay exactly the same.

The click handlers are set up in four places: two assign adapter.ClickCallback directly, and two pass a lambda into dataSource.GetRecyclerAdapter, in BindUserCollectionList and in the cookbooks binding. Each one takes four parameters, i, v, i2 and v2, and forwards the last two to clickCallback as (v2, i2), meaning view first and position second, to match Action<object, int>. The order of the arguments is probably the adapter's old position, old view, new position and new view. The cryptic names hide that, which makes the swapped order in the invocation look like a mistake when it is in fact correct.

The fix is a pure rename. I will call the parameters oldPosition, oldView, position and view, and invoke clickCallback?.Invoke(view, position). I am not wrapping this in a shared helper that builds the callback. That would be a bigger structural change to four short one-liners, and renaming alone makes the meaning clear. I should check the adapter's ClickCallback delegate definition to confirm that the first pair really is the previous selection before I commit to the "old" names. The null-conditional invoke stays as it is, so a null clickCallback is still a no-op.

Nothing outside these lambdas needs to change, because parameter names in lambdas do not affect callers. A test or a quick manual check should confirm that tapping an item still delivers the tapped view and its new position to clickCallback, and not the previously selected item.